In the FX locker door-selection view, tapping a compartment does nothing, so the user cannot pick a door and the selection flow never goes forward. Doors should be selectable again here, while addresses marked as not available still cannot be chosen.

The constructor builds an FxLockerVM from the info, the compartment displays (passed in, or taken from the hub's FxSetup) and the not-selectable addresses. It then subscribes OnDoorSelected to DoorSelectedEvent and hooks the processed-scan event. Selecting a door depends on the VM raising DoorSelectedEvent. My guess is that FxLockerVM now has a SelectionEnabled switch that defaults to off, perhaps so display-only screens can reuse the VM. If so, this view never turns it on and taps are ignored. I still need to confirm that in the VM.

I'll set SelectionEnabled = true in an object initializer right where the VM is built. That way it is on before DoorSelectedEvent is wired and before anything binds to the VM. I won't flip the VM's default, because other screens that build the VM probably rely on it staying off. notSelectableAddresses still has to block its doors. A test should check that tapping an available door fires OnDoorSelected and tapping an unavailable one does not.